When the status refresh cannot fetch the manifest, the launcher marks itself offline without telling the user. Because it is then already offline, the checks that run afterwards see no change and stay silent too. Going offline should show a toast when it happens.

Today RefreshStatusAsync calls GetManifestAsync with no timeout token. On a null result it sets IsOffline = true directly, and the comment says this happens "without a toast". The trouble is the order of events. Any later check that would announce the switch to offline finds IsOffline already set, sees no transition, and says nothing. So the refresh is the only place that sees the change, and it is the place that stays quiet. I can't fix this downstream, because by then the edge has already been used up. The offline branch should go through SetOfflineStatus(showToast: true) so the toast fires where the change is first noticed. I'll update the comment to match. The Sidebar.IsServerOnline assignment stays as it is.

One thing still needs a look. Does SetOfflineStatus toast only on a real change into offline, or on every call? A periodic refresh while the server stays down should probably not pile up toasts. A test should start online, have the manifest return null, and check three things: IsOffline is true, the sidebar shows offline, and exactly one offline toast appears. A second failed refresh should add no further toast.